Typed adb commands get mangled when the text "adb " also appears later in the arguments, for example in a path, file name or filter string. That later text is rewritten or dropped. Only the leading adb prefix should be handled, and every argument should reach adb exactly as typed.

Right now both branches call `cmd.Replace("adb ", ...)`. That replaces every occurrence of "adb " in the string, not just the leading one. In the interactive branch (bugreport, logcat, monitor, instrument), each later "adb " becomes the quoted `Adb` path plus the `-s` device switch. In the `AdbHelper.AdbCmd` branch, each one is deleted outright. A logcat filter or a shell argument containing "adb " ends up corrupted. What I want is to remove only the prefix, so I trim the command and cut the first four characters. A smarter string replace that targets only the first match would also work, but it is wordier and has no real benefit here.

Edge cases need checking. This assumes the enclosing branch only runs for commands that start with "adb ", so I'll confirm that condition. If the input can be just "adb", trimming leaves three characters and `Substring(4)` throws, so the guard needs a look. A test should send a command with "adb " inside its arguments and check that those arguments pass through unchanged in both branches.